The annulus ROI code is hard to read in two places. When the inner radius changes, the point placed on the inner start control point is called `endPoint` and the one on the inner end is called `endPoint2`. That invites mistakes whenever someone touches the start/end handling. The private arc-geometry helper uses the throwaway names `x` and `y` and misspells its large-arc parameter. I want these names to say what the values are. Rendering, control-point positions and every other behaviour must stay exactly as they are today.

Today the inner-radius update offsets the corrected centre by `newValue` along X. It rotates one copy by `roi.StartAngle` and stores it in `endPoint`, and rotates a second copy by `roi.EndAngle` and stores it in `endPoint2`. Then `endPoint` goes to `INNER_START_INDEX` and `endPoint2` to `INNER_END_INDEX`. The logic is right, but the names point the wrong way: the value called "end" is the start handle. I'll rename the first to `startPoint` and the second to `endPoint`. The key thing to keep intact is the pairing: the StartAngle rotation must still land on `INNER_START_INDEX` and the EndAngle rotation on `INNER_END_INDEX`. The interior-move call stays as it is.

In `CreateArcGeometry`, `x` holds a PathFigure and `y` a PathFigureCollection, and the parameter is spelled `isLargArc`. I'll rename them to `figure`, `figures` and `isLargeArc`. The method is private static, so the rename can only reach callers in this type. It's worth a quick check that none of them pass the flag by name. The sweep-direction comment stays as it is. I could also pull the repeated "offset by radius, then rotate by angle" step into a helper, since the same shape probably recurs for the outer radius. But that changes structure in a renaming pass, and it's better done separately. The zoom code elsewhere in the component uses `scaleTransform1` in each of three separate blocks, with no `scaleTransform2` beside it. I'll rename those to `scaleTransform` in the same sweep for consistency.

No behaviour should change. Existing tests should pass untouched. If there is coverage for changing the inner radius, it should pin down that the inner start handle sits at the start angle and the inner end handle at the end angle. That is exactly the mix-up this rename guards against, so it's worth a test if one doesn't already exist.